On this document type, the reject reason and confirmation date are stored and read under the sale documents classification, not under tax declarations. A rejection reason or confirmation date set on such a document lands where the tax declaration views and queries probably never look, and values may clash with real sale document attributes. Both properties should read and write their values under the tax declarations classification. Also, the internal state setter's lookup of an element's Guid from its integer id should keep resolving to the common structure tree's element service as the documents namespace grows.

The `RejectReason` and `ConfirmationDate` properties each call `GetClassifiableDocumentAttributeValue` and `SetClassifiableDocumentAttributeValue` with their dimension Guid paired with `DocumentsHierarchy.Classifications.SaleDocuments.Guid`. The dimensions are right but the classification is not. This class is probably the tax declaration document, and `Classifications.TaxDeclarations` exists as its own Guid. So these attributes are being filed under the wrong branch of the hierarchy. It looks like a copy from the sale document implementation. The fix is to pass `TaxDeclarations.Guid` in both the getter and the setter of each property. If only one side changes, a value would be written in one place and read back from another, so the two have to move together. I leave the conversion logic alone. The string goes through `Convert.ToString` with the invariant culture, and the date goes through `Convert.ToDateTime`, returning null when nothing is stored.

The second issue is in the internal state setter. When an identifier lacks a Guid kind, it calls `Struct.FElements.GetElementGuidFromId` to fill in `GuidId`. The bare `Struct` name relies on how names resolve from inside `Sage.PL.DocumentsSystem`. That namespace is gaining new types, and another file is changing this same call in the same way. So I fully qualify it as `Lorvomex.Common.StructTree.Struct.FElements`. I prefer that to adding or relying on a using alias, because the call then resolves to the same service no matter what else appears in the namespace.

Other document classes may still pair attributes with the wrong classification, and those need a check. Existing data written under the sale classification for these documents will no longer be read back through these properties, which may matter for stored records. A test should set `RejectReason` and `ConfirmationDate` and then read them back. It should also assert that the stored attribute carries the `TaxDeclarations` Guid, that null comes back when nothing is stored, and that an int-only `InternalStateId` gets its `GuidId` filled in.